The test that removes an order line through the grdDetalle grid does not reliably remove it, so its final count check on ST_PartesXOrdenCompra fails or passes by chance. The test should post back with the delete control's actual postback target, so it checks real line removal.

Right now the test takes the first thing in the page HTML that looks like a grdDetalle\$ctlNN\$ctlNN name and uses it for the postback. That pattern also matches other controls inside the grid rows, such as input names, and those probably come before the delete link in the markup. Posting one of them as the target does not remove the line, so the COUNT(*) for that IdOrden is not zero. I want the name that the delete link actually passes to the server, which is the argument of its __doPostBack call.

So I anchor the regex on __doPostBack( and read the name from a capture group. The quote can be a literal apostrophe or the encoded &#39;, depending on how the page renders the href, so I accept both. If nothing matches, the group value is an empty string, and the assertion that the count is 0 should then fail instead of passing by accident. The rest of the test stays as it is. Other tests that pick grid controls with a similar loose regex probably need the same check.